At the POS sale screen, a serial-tracked item (item type I0101) rings up like any other item. The cashier is never asked which serial is sold, the sold serial stays in stock, and its movement is not logged. A serial item rung up should prompt for one of the serials the store has in stock. The sale should take that serial out of stock and record a sale movement under the bill, so serial stock stays accurate.

Right now the item entry path handles reservations, lockers and subscriptions specially. Everything else falls through to AddItem with the quantity. Nothing looks at serial items, and when the bill is saved only the lines, appointments and similar rows are written. PB_SerialItem and PB_SerialItemTransaction are never touched. I want the prompt to go through the host, as Reserve already does, so the biz layer stays free of UI. A new CheckSerial on the host interface can open frmPOSSerailItemRegister in check mode. It is pre-filled with the serials in the store's warehouse whose quantity is above zero, and it returns the list with the entered serial marked "C", or null when the user cancels. If the result is cancelled or nothing is marked "C", the item is not added at all. The list then rides on a new SerialItemList on POSD, so the save can see it.

In the save, for each line, every "C" serial upserts PB_SerialItem with quantity 0. It also upserts a PB_SerialItemTransaction row keyed by the bill number, with BillSection "S" and quantity -1. I'm skipping the check when there is no host, so headless paths keep adding the item plainly. Refunds of serial items are probably a separate concern, and I'm leaving them for now. The test should seed a serial through BLSerialItem.SaveAdjustment, answer the dialog with that serial, and pay cash. It then asserts the "S -1" movement under the saved bill and that the serial's stock quantity is 0.